The isolated image service tests only cover loading a proxy image and rotating it. Nothing checks that an image turned gray, resized and then saved to memory comes back from the service with the right size and pixel values. Saving to memory needs to work end to end through the proxy. The tests should also run where TEMP is not set, as on a typical Linux/Mono machine, because the proxy hands files over under ONBASETEMP or TEMP. Without one of them the handoff fails before any image work starts.

Today the test class has one fact. It builds a PNG, opens it with ProxyImage.FromStream, checks CurrentSize and rotates it by 9000. No test touches ColorGray, Resize or SaveToMemoryStream, so the memory save path through the service has no coverage at all. The imaging library behind the service must be able to write to a memory block, not only to a file. It also must not fail when a copied bitmap comes back at 0 dpi under libgdiplus, because SetResolution refuses that value. Those fixes belong in the imaging code. This test class is where I confirm they hold across the process boundary.

The proxy relies on ONBASETEMP or TEMP, which the server's start command sets. On Linux TEMP is usually missing. I set it to Path.GetTempPath() in the class constructor, and only when it is null, so a value the machine already has is left alone. xUnit builds a new instance for each fact, so the constructor covers every test without a shared fixture.

The new fact draws a 40 by 20 bitmap, red on the left half and blue on the right. The service grays it, resizes it to 20 by 10, and saves it as PNG through ImageSaveProps with FileType set to PNG. I need the Meldanix.Drawing namespace for ImageSaveProps and ImageFileType. The test decodes the saved stream and asserts that the size is 20 by 10. With gray as 0.299 R + 0.587 G + 0.114 B, pure red gives 76 and pure blue gives 29. I sample at (2,5) and (17,5), which are well away from the seam at x = 10, so resampling cannot blend the two colours into the checked pixels. Comparing with ToArgb also pins alpha at 255.